In the startup and shutdown code of Module1, several comparisons and assignments treat enum values as raw integers. The native startup state is compared against 0 through an int cast, the progress flags are reset by casting 0 to Progress.State, and the startup state is set back by casting 0. This hides what each value means and makes the code hard to check. The code should use the named enum members instead, with no change in behavior, and the comments should describe the states by name.

Today the condition that sets flag1 reads (HasPerProcess() && !IsPerProcessInitialized) || (HasNative() && !IsNativeInitialized && (int)__native_startup_state == 0). The four ResetInitialized* methods assign (CrtImplementationDetails.Progress.State)0 to InitializedPerAppDomain, InitializedNative, InitializedPerProcess and InitializedVtables. The cleanup path resets __native_startup_state with (__enative_startup_state)0 after _cexit when OwnsNativeStartup is set. None of this is wrong at runtime, but a reader has to know which member each enum maps to zero to follow it.

I plan to use the enum members directly: __enative_startup_state.uninitialized for the startup state, and Progress.State.NotStarted for the progress fields. Comparing the enum with == also drops the int cast. A different route would be constants, or a helper that returns the "zero" state, but the enums already name these values, so a helper would only add another layer. Before I rely on this, I still need to confirm in the enum declarations that uninitialized and NotStarted really have the value 0. If either does not, the condition and the resets would quietly change meaning. I also need to check that no other part of the project still compares these fields against literal 0 in a way that should match.

The operator precedence stays exactly as it is, since only one operand changes. The comments near the condition and the _cexit reset should name "uninitialized" rather than 0. A test should confirm that after each reset method the field equals the named not-started state. It should also confirm that flag1 is true when native work is pending and the startup state is uninitialized, and false for any other startup state.